Writing a single value through the view manager reports success whenever the view refresh succeeds, even if the value itself was never written. The call should return false when the write fails, so callers can detect refused writes and show the recorded error.

Right now the method wraps the value in a single-item ArrayList and passes it to dMan.SetValue. If that fails it stores lastError from dMan, then refreshes the relation view regardless and returns only ret. Because the result comes from the refresh alone, a write failure followed by a successful refresh returns true. Callers cannot tell the write was rejected, even though lastError already holds the reason. I'll keep the refresh unconditional, since the view should still show whatever values really exist. I'll capture the SetValue outcome in a local and return it ANDed with the refresh result.

One edge case: if both steps fail, the refresh's error overwrites the write's error in lastError. That is how it works today, and I'm leaving it alone. The paste handler is moving to the same pattern: refresh first, then report a refusal. Other callers probably need a look, since they may now see false where they used to get true. A test should run a failing write with a good refresh and expect false, with lastError set from dMan.